This control sits in the Jalnora.Core.UI.ToolWindows namespace but refers to AutoCompleteForm as ToolWindows.AutoCompleteForm, a qualified name. That is noisy, and it breaks if a ToolWindows member or nested namespace can shadow the name. It should use the plain type name like the surrounding code.

The code is already inside namespace Jalnora.Core.UI.ToolWindows, yet it names the popup type as ToolWindows.AutoCompleteForm in two places: the m_Toolbox field declaration and where the toolbox is created lazily in the null check. Inside that namespace the simple name AutoCompleteForm should resolve to the same type. The ToolWindows. prefix only adds a lookup that can go wrong. If some other type or namespace called ToolWindows becomes reachable first, the qualified form would bind to the wrong thing or fail to compile. This probably ties in with related changes in other files that touch names around ToolWindows.

I'm dropping the prefix rather than writing the full global::Jalnora.Core.UI.ToolWindows path. The full path would be longer still, and the type is in the enclosing namespace anyway. Nothing in the behaviour changes: m_Toolbox is still created once, given m_Namespaces, placed under textBox1, and owned by the main window. I still need to check that no other AutoCompleteForm is visible through usings. The only test needed is that the build compiles, the popup still appears under the text box, and it still hides correctly.